Every EEPROM frame parser that reads DeciPat values, plus the test-parameter parser, passes a bare 6 as the byte count for each value. Nothing ties that number to DeciPat's own frame size. The size should be defined once, next to DeciPat, so parsers cannot drift from it and readers can see what the number means.

In this parser, LimitSetledUp and LimitSetledDown are each read as six bytes only when FrameLengthFull is set. Otherwise both share one default DeciPat. Re, Rh, Rs, Err and UN are then read as six bytes each. The same literal 6 appears in every sibling frame class and in TestParameters, whose comment already says it matches the DeciPat frame size. That duplication is the problem. If the DeciPat encoding ever changed, each call site would need a separate edit.

I'll give DeciPat a named length, DeciPat.FrameLength, and have every ReadBytes call use it. I won't add a reader helper, so that each call site stays a plain read. This changes no behaviour. The shared default instance for short frames stays as it is, and so does the order of fields. The FrameShortLength overrides and the comments like "14 + 30 = 44" still spell out six-byte arithmetic as literals, so they need a look, but I'm leaving them alone here. A test should check that DeciPat.FrameLength is 6 and that a known byte buffer parses to the same Re…UN values, for both full and short frames, as before.